When a zone, area or level is added in the inspection tree and the save fails, the app still says it succeeded: zones show "Offline Zone saved successfully!" and areas and levels show "Saved Successfully". Users believe data exists that was never stored. A failed save should tell the user it failed to add. Separately, when a zone, area or level is edited, the modifier recorded locally and sent to the server is the stored previous modifier or creator, not the user making the edit. The current user should be recorded. Edited areas also lose their original creation date.

In the add handlers for zones, areas and levels, the code checks online availability together with the save result. When that check fails, a single else branch takes over. It covers two cases that mean different things: the offline case, where the record was saved to SQLite, and the case where the save returned 0 or less. The comments say so directly. For zones, the fallback looks the zone up by name with GetZoneIdByName, adds a node if it finds one, and then always shows "Offline Zone saved successfully!", even when nothing was found. Areas and levels do the same thing using the model's mAreaId or mLevelId and show "Saved Successfully ...". So a failed insert gives the user a success message.

I want to split that else into two branches. The first is else if (result > 0), which keeps the existing offline behaviour. The second is a final else that shows a failure message: "Failed to Add." for zones and areas, and "Failed to Add Level." for levels. I am choosing this over changing the outer condition because the outer branch already carries the online logic, and the offline body is correct once it only runs for a positive result. I will fix the comments so they no longer describe the failure path as shared. One edge case is left alone: the zone offline path still shows its message even when the name lookup finds nothing. I am not changing that here.

The edit handlers have a separate problem with auditing. For zones, the local model copies ModifiedBy from zoneModel.ModifiedBy. The request model also builds ModifiedBy as a UserInfo from that same stored value. Areas set ModifiedBy to areaModel.CreatedById. Levels copy levelModel.ModifiedBy. In every case the modifier is someone other than the person doing the edit. The level handler already uses GetLoginParameter.UserId for ModifiedById, so that is the established source for the current user. I will use it for ModifiedBy in the local zone, area and level models and in the zone request's UserInfo.

The local area model also sets no CreatedOn. It probably ends up defaulted when written back, which would lose the original creation date, so I will carry over areaModel.CreatedOn. The comment above the area request claims the local model keeps the creator id in ModifiedBy, which will no longer be true, so I will trim it to mention only CreatedBy. I am leaving the ModifiedById fields alone where they differ, such as zoneModel.ModifiedById and areaModel.ModifiedById. Whether those should also become the current user probably deserves a separate look.

The catch blocks still handle exceptions, so the new else only sees non-positive results that the save method returns. It is worth checking what the insert methods return on offline success. If any of them returns 0 on a successful local insert, the offline path would now show failure. That return contract needs confirming for zones, areas and levels.

Tests should cover three things. First, a save result of 0 or below, whether online or offline, shows the failure text and adds no tree node. Second, an offline save with a positive result still adds the node and shows the existing success text. Third, after editing a zone, area or level, the stored ModifiedBy equals GetLoginParameter.UserId, and an edited area keeps its original CreatedOn.